Every time the game is paused and then left, the pause screen keeps its sprite batch and loaded content. Because each pause creates a fresh pause screen, these graphics resources pile up over a long session. Leaving the pause screen by any route should release them, while the shared overlay image stays usable for later pauses.

Right now PauseState.Dispose is empty, and none of the exits from Update call it. Those exits are: no lock owner, resuming, and going back to the menu. The no-owner and resume paths return ParentState, and the menu path returns a new LobbyState when ParentState is null. A new PauseState comes with the next pause, so each old one is dropped with a live SpriteBatch and a ContentManager that was never unloaded. I'll make Dispose dispose spriteBatch and unload content, and call it on each of the three exits. The overlay texture comes from the background loader's shared cache, so it must not be disposed here. A comment will say so, or someone will "fix" it later.

The menu path disposes only this state, never ParentState, so building the LobbyState afterwards is unaffected. The remaining menu branch probably needs the same check. Other states' Dispose methods leave their sprite batches, and one of them is empty, so those get spriteBatch.Dispose as well. A test should pause and resume more than once. It should assert that the old state's sprite batch is disposed after it exits, and that the overlay still draws on the next pause.